The wrapper classes in the FrameworkEDI layer, starting with the HTTP configuration object, are hard to read. Each property and method writes the same pattern in a roundabout way. It casts the accessible-object pointer to the type it already has, prefixes members with `(this).`, negates a comparison against zero to test for null, and uses names like `@int` and throwaway `num` temporaries. I want these classes written in plain, idiomatic C# so that reviewers can see what each member does. Every member must keep its exact behaviour: return values, native calls, field offsets and error throwing.

Every member in this class follows one shape. It reads `m_pAccessibleObject`, checks it against null, and then either reads or writes an int at a fixed offset from `ptr - 96` or calls a `NativeModule` function on a `CInternalHttpCfg*` at that address. It throws through `ThrowLastError()` if the native call returns a negative value. The send-flags getter reads offset 256. The receive-flags getter reads 272. The boolean property reads and writes 276 as 1 or 0. `Reset()` returns 1 when `ResetHttpCfg` succeeds and 0 when the pointer is null. The logic itself is fine. The problem is the noise around it.

That noise comes in several forms. The pointer is written `(CTypeObjAccessible*)(this).m_pAccessibleObject`. The field is probably already a `CTypeObjAccessible*`, since a pointer of another type would not assign without the cast, so I'll confirm its declaration before dropping the cast. Calls go through `(this).` even though nothing is ambiguous. The null test is spelled `!(0 == (nint)ptr)` instead of simply comparing the pointer with null. The local accumulator is named `@int`, which says nothing about its role. `Reset()` also copies it into a separate `num` before returning. The flag setters pass `(uint)((int)value)`. The property appears to be an `int`, since its getter returns an int, so the inner cast does nothing.

I plan a purely textual cleanup. The local becomes `result`. The pointer is read straight from the field, the test becomes `null != ptr`, and the `(this).` prefixes and the extra `num` temporary go away. The setters cast `value` to `uint` once. I considered a shared helper that returns the config pointer or null, since every member repeats the `ptr - 96` arithmetic. However, that would change the structure of dozens of near-identical classes at once and make the review harder. It would also hide per-class offsets that differ, such as 124 in the headers class and 68 in the value-list class. Keeping the arithmetic inline means each class can be read and checked on its own.

The edge cases are about keeping behaviour identical. A null accessible object must still yield 0 from the int getters, false from the boolean getter, and 0 from `Reset()`. Setters on a null pointer must still do nothing and must not throw. Short-circuit order matters: the native setter must only run when the pointer is non-null, and `null != ptr && …` keeps that. If `value` is an `int`, casting it to `uint` once gives the same bits as the old double cast, so negative flag values still pass through unchanged. The offsets and the `- 96` adjustment stay exactly as they are.

The same pattern appears across the sibling wrappers: HTTP headers, the collection counters, the CSP provider type, object variables, value lists, the security certificate and the MAPI config. I'll apply the identical rewrite to all of them so the family stays uniform. Some of them, such as the MAPI config, already use `null != ptr` but still carry the redundant cast and `(this).`. The CSP provider getter starts from -1 rather than 0, and that default must survive the rename to `result`. The remaining wrappers that share this shape probably need the same treatment, and I'll search for the leftover cast pattern to find them.

Tests should pin down behaviour rather than style. For an instance with no accessible object, the send and receive flag getters return 0, the boolean getter returns false, `Reset()` returns 0, and the setters do not throw. For a live instance, setting the send or receive flags should read back the same value. Setting the boolean should round-trip. `Reset()` should return 1 and restore the defaults, and a failing native call should still surface through `ThrowLastError`.